Some method names on XiaochuControler say the wrong thing. The setter for the tiggerExp flag is named as if it set a "skill" trigger, and the pool-release helpers are misspelled "Deswapan". Readers and callers get misled. The names should match what the methods do, with behaviour unchanged.

In this file, the skill-finishing method and cancleSkill both call setTriggerSkill(false). changeKuosanObjectToNomal releases the old grid piece with DeswapanXiaochuObject before it creates a normal piece from the pool. setTriggerSkill only writes tiggerExp, and its getter is already getTriggerExp. That makes the pair asymmetric, and it is easy to confuse with the separate skill-object lists such as tiggerSkillObject. "Deswapan" looks like a misspelling of "despawn", which is what these helpers do: they hand the item back to the objectPool when it is active.

I am renaming rather than adding aliases, so only one name exists for each method. That means every caller across the partial class and the item scripts has to move in the same change: setTriggerExp, DespawnXiaochuObject, DespawnTopObject and DespawnButtomObject. There are other callers outside what I am editing, so I still need a project-wide search, since any call left on an old name breaks the build. No logic changes. The main check is that the project compiles, and that triggering and then cancelling an exp skill still resets tiggerExp.